With the bigger-clips upgrade active, the shotgun still reloads only to its base magazine size. Its animator's "_bullets" count of missing shells is also measured against the base size. Shell-by-shell reloading should fill the shotgun up to the upgraded capacity, and the animation should count missing shells against that same capacity.

In WeaponShotgun, ReloadStep adds one shell while currentMagazine is below the raw magazineSize field. It then sets the animator's "_bullets" integer to magazineSize minus currentMagazine. The method below it writes "_bullets" the same way. None of these look at upgrades. With bigger clips the shotgun can never load past the base size, and the animator's missing-shell count is too low. The base class probably already has GetMagazineSize() accounting for upgrades, and the fix relies on that. I'll check that it does. So I'm replacing the three uses of the field with calls to that method rather than folding the upgrade bonus into the shotgun code.

Other places that still read magazineSize directly need a look for the same mistake. A test should give the shotgun a bigger magazine through biggerClips, reload, and fire once. It should then check that currentMagazine is one under the upgraded size and that "_bullets" reads 1. One more ReloadStep should reach the full upgraded size.